Several WooCommerce sync reads in this view class open a database transaction, rebuild a working table (stock or product variations), and commit. If anything in between throws, the transaction is never rolled back. It stays open on the shared data layer and can break or block the next sync call. Any failure in these paths should roll the transaction back and still pass the original error to the caller. Separately, attribute-term rows returned for a level setting carry no stable code. Each should get a code built from the level-setting id and the row's level id, so the store side can match terms.

Right now the stock select calls clsDAL._BeginTransaction with ReadCommitted. It then reads the config through clsDBCnf.Select(db).First(), rebuilds supply through ClsDBSupply.DeleteUpdateInsertWithMojodi, and calls _CommitTransaction. The variation update path does much the same: it begins a transaction, reads the level settings, rebuilds, selects, and commits only after reading. The variation add path calls DeleteUpdateInsertWithFactor and then commits; its begin is probably just above that call. None of these has a rollback. An exception from First() on an empty config, from the rebuild, or from the select leaves the transaction hanging on clsDAL. Because the same transaction helper is probably shared across calls, the next caller could inherit a half-done, still-open transaction.

I'll wrap each begin-to-commit span in try/catch. The catch calls clsDAL._RollBackTransaction(true, true) with the same flags as the begin and commit, then rethrows with a bare throw so the stack trace is kept. I'm not using try/finally because a finally would also fire after a successful commit and the helper would have to cope with a double close. A catch-and-rethrow only runs on failure. In the update path the return sits inside the try after the commit, so the rollback runs only for exceptions thrown before or by the commit. For the add path I only wrap the rebuild call, because that is the work between begin and commit. If the commit itself throws, these catches either call rollback after a failed commit or don't cover it at all. I still need to check how _RollBackTransaction behaves when no transaction is active.

For attribute terms, after adding the results of SelectAttributeTerm I set each item's code to clsMath.val_intEnum(EIDSettingLevelKala) times 100, then an underscore, then IDLevel. The loop runs over the whole Data list, not only the rows just added. I need to confirm whether Data can hold earlier rows that should keep a different code. If it only holds the attribute terms at that point, this is fine.

Tests should force an exception inside each wrapped span, for example through an empty cnf table or a failing rebuild. They should check that the error reaches the caller unchanged, that no transaction is left open, and that a following sync call succeeds. The success path should still commit exactly once. For terms, a test should check the code format for a known level setting and IDLevel.